Several API client wrapper methods, such as GetServiceTicketLinks, GetServiceTicketLinksById, GetServiceTicketLinksCount, DeleteServiceTicketLinksById, PatchServiceTicketLinksById, PostServiceTicketLinks and PutServiceTicketLinksById, accept an operationIndex argument but ignore it. Whatever value a caller passes has no effect on the request. The same happens in other API classes, including the time expense, file upload settings and portal security level APIs. The value a caller passes to a wrapper should reach the underlying call, so the wrapper behaves the same as calling the WithHttpInfo form directly with that value.

Each of these wrappers is a thin convenience layer. It takes the same arguments as its WithHttpInfo counterpart, calls that counterpart, and either returns localVarResponse.Data or, for the delete, returns nothing. Every wrapper declares `int operationIndex = 0` in its signature, and the doc comments describe that parameter. The call it makes forwards every other argument in order, from id and clientId through pageId, patchOperation or the body object, and then stops. operationIndex is never passed on, so the WithHttpInfo method falls back to its own default. That default is probably 0, and I should confirm it on each overload.

The cause is an omission at the call sites, not a problem with how the value is used further down. The WithHttpInfo methods already take the parameter, since they are the ones that use it. From a caller's side the bug is silent. Passing any operationIndex to GetServiceTicketLinks gives exactly the same behaviour as passing nothing. Calling GetServiceTicketLinksWithHttpInfo directly with the same value can behave differently. Two entry points that look equivalent disagree. I still need to look at what operationIndex drives downstream, probably a per-operation choice of server or configuration. I will not assume its exact effect.

The fix is to append operationIndex as the final argument in each forwarding call, matching the parameter order of the WithHttpInfo signatures. I considered removing the parameter from the wrappers, since it does nothing today. That would break source compatibility for callers who already pass it, and it would leave the wrappers less capable than the methods they wrap. Another option is to have the wrappers build the request themselves. That would duplicate logic the WithHttpInfo methods already own. Forwarding the argument keeps the wrappers thin and makes them honest about what they accept.

Nothing else in the wrappers changes. Argument order stays the same, the Data-only return stays the same, and the delete still discards the ApiResponse. Callers who never pass operationIndex get 0 from the wrapper's default and hand it on explicitly. If the WithHttpInfo default is also 0, their behaviour does not change, and that default is what I need to verify. The id is still forwarded unchecked, so zero or negative ids behave exactly as before.

The same pattern appears across many API classes. Besides the service ticket links, the time expense, file upload settings and portal security level wrappers have the identical gap in their list, by-id, count, patch and put methods, and I expect further API classes to need the same edit. I should search every class for wrapper calls into a WithHttpInfo method that omit operationIndex, so that none is missed. The async wrappers and their WithHttpInfoAsync counterparts probably follow the same layout. They still need a look to see whether they forward the value or drop it the same way.

A test should show that a non-default operationIndex passed to a wrapper reaches the underlying call. Either stub the client so the request records the value, or check whatever operationIndex selects. Then compare against calling the WithHttpInfo method directly with the same value; the two should match. A second case should cover omitting the argument and confirm the result matches the previous default behaviour. At least the delete wrapper should be covered, because it has no return value and is the easiest to skip.